When a report is built, every result a conversion plug-in returns is deep-copied into the report document before it is attached. For large investigations this doubles the work and memory for no gain. The report should take each plug-in's result as it is.

Today CreateReport walks the plug-ins in order. It attaches the first non-null output under the report element by calling doc.ImportNode with deep set to true, and this clones the whole subtree. If the plug-ins already build their elements in the document of the Item they are given, and that is probably the report's doc, then the clone is pure overhead. The plug-in's own node is simply thrown away. I want to append the returned XmlNode directly and write that contract into the method's summary.

The risk is a plug-in that builds its output in a separate XmlDocument. AppendChild then throws, because the node belongs to a different document context. I still need to check whether that exception falls into the path that turns a failing plug-in into an error item, and whether any existing plug-in creates its own document. A test should check that the node under the report is the same instance the plug-in returned. It should also cover what happens to a foreign-document node.